The development/network test scripts no longer compile. `WorldEquipment.tool` is apparently an integer now, so comparing it directly against a `Tool` enum value fails. Several tests also still use stale tool names such as `Tool.Emf`, `Tool.Relay`, `Tool.Spirit` and `Tool.MotionDetector`. The test suites need to build again and check the same equipment behaviour (ownership, drop and pickup) against the current tool names.

In this file, the whisper scenario looks up the whisper target's meter with `game.Equipment.Find`, matching `i.holder == whisperTarget.id && i.tool == Tool.EMFMeter`. The remote-recipient path does the same check twice against `net.LastSnapshot.equipment`, once with `System.Array.Exists` and once with `System.Array.Find`. The `tool` field on equipment entries is probably stored as an int now, likely so it serialises cleanly in snapshots. If so, the comparison against the enum needs an explicit cast, and `(int)Tool.EMFMeter` is the smallest fix. I'll keep `game.Tool = Tool.EMFMeter` untouched, since that property still takes the enum. Casting at the comparison is better than changing the field type back, because other code that uses the field probably relies on it being an int. I should still check that.

The same cast is needed in the inventory test, where the tool names are stale too. `Tool.MotionDetector` and `Tool.Spirit` become `Tool.Journal` and `Tool.SpiritBox`, which keeps the three-distinct-tools and rejected-fourth-pickup checks meaningful. The objective console model needs `Tool.SpiritBox` and `Tool.EMFMeter`, and the evidence mapping should now point at `Evidence.SpiritVoice`. The tests themselves should keep pinning down the same behaviour. A remote drop should leave the item's holder negative. A pickup should restore the same item instance to the same holder, and the recipient should find its owned meter in the snapshot.